The row parsers disagree on how they report results. When a row's timestamp is already stored, some return one status and others return a different one. The 16-bit scaled data format also goes by two names. Callers need one consistent vocabulary in which a skipped, already-present row counts as success, and the scaled format needs one name.

In this orbit parser, a row whose timestamp already exists sets both written sizes to zero and returns TimeStampAlreadyExists. A normal write returns Ok. The waveform-style parsers return SinceDate for the same skip, so a caller has to know several spellings of "nothing written, but fine." The scale-range check has the same split: here it fires on HdDataFormat.FastBinary, while the waveform parser fires on HdDataFormat.Normalized. Both appear to mean the same scaled 16-bit storage that needs a valid ScaleRange. I could map the old values in the caller, but that keeps the ambiguity alive. Instead I am collapsing them into SuccessWithAlreadyPresentData, Success and ScaledUInt16, and the enum definitions probably change alongside.

The logic in each parser stays the same: the zero sizes on the skip path, the IsValid test and the range setup. Only the names change. The parsers not covered here, the enum declarations and any caller that switches on the old members still need a look. A test should pin two things. First, an already-present timestamp yields SuccessWithAlreadyPresentData with both sizes zero. Second, ScaledUInt16 with an invalid range triggers the range setup, while other formats leave the range alone.